Two gameplay tuning values are hard-coded inside the game logic: the rate at which run speed grows with distance (0.000125 per unit of z) and the 1500-coin free-coins video reward. Designers want to adjust them from the project's shared settings without editing game logic.

Right now the run speed factor is computed as 1 plus the player's z position times the literal 0.000125, then clamped so that factor times BaseRunSpeed never exceeds MaxRunSpeed. When a rewarded ad finishes with adReward equal to 1, the free coins GUI gets a literal 1500 as RewardCoinsQuantity. Both are balance numbers buried in code. I'll have them read from the shared Common class instead, as cPositionFactor and cFreeCoinsVideo. That keeps tuning values in one place, which is probably where other constants already live. Those constants need to exist in Common with the current values, 0.000125f and 1500, so behavior doesn't shift.

The comment above the speed calculation gives concrete numbers: factor 2 at z=8000, and a cap near z=13333. Those only hold for the current rate, so they will go stale if the constant is tuned. Making them clearly conditional on that value is worth a look. A check should confirm the factor is still 2 at z=8000, and that the clamp still engages before MaxRunSpeed. It should also confirm the reward GUI still receives 1500 coins.